In the C# updater, a rule marked ForceUpdateRound should make the updater run the rules again on the updated script. Today that round is lost whenever a later match of a rule without the marker hits the same script. Every kind of rule behaves this way: member replacements, retargets, type replacements, namespace moves, string-based methods and signature changes. Signature changes that drop arguments with side effects also go wrong. Inside a lambda, the hoisted temporary lands outside the lambda. A call in a spot like a while condition crashes the updater. It should instead be left alone with a warning.

Each visitor ends a successful edit by writing RequireAnotherPass = config.ForceUpdateRound. Some of them even carry comments saying the last match wins. So the flag only reflects whichever rule happened to match last in the pass. Take a script where the ForceUpdateRound rule matches first, such as Paint to Draw, and a plain rule matches later in the same file, such as Draw to Render on a different call. The second assignment resets the flag to false, and the second round never runs. The first call is then left as Draw when it should end up as Render. The intent of the option is clearly "any match asks for another round". So the right combination is a logical OR, RequireAnotherPass |= config.ForceUpdateRound, in every visitor that sets it.

I want the fix to be uniform across all the visitors rather than patching only the member-reference one. That means the casing fix, namespace moves, AddComponent and string-based replacements, member reference replacement and removal, method retargets, type replacement, simple-name replacement and signature changes. The stale comments that describe the overwrite behaviour go away with it. One thing still needs a look: with OR semantics the flag must be cleared before each pass. Otherwise a single forcing match would keep requesting rounds forever. I expect the driver resets it per pass, but I'll confirm.

The signature-change visitor has a separate problem. To find where to hoist removed side-effecting arguments, it tries GetParent<ExpressionStatement>, then ReturnStatement, then IfElseStatement, and so on, taking the first kind that yields anything. That is not the nearest enclosing statement. Inside a lambda body, the return statement is closer, but the outer assignment statement is found first. So the temporary gets declared before the assignment, outside the lambda, where the scope and evaluation order are wrong. I'll instead take the first ancestor that is any of those statement kinds, so the temporary stays inside the lambda's block.

When no ancestor matches, for example a call in a while condition, the old chain returned null and the next line dereferenced it. I'll log a warning and return without editing. The warning gives the file, line, column and method name and says to fix it manually, matching the style of the other warnings. WrapStatementsInBlockIfNeeded has the same null hole: its nested ifs fall through when stat is null. I'll make it return when stat is null as well as when the parent is a block or switch section.

While I'm here, the warning for an unresolvable replacement target formats type.FullName. But that branch is reached because the type could not be resolved, so that name probably isn't useful. Printing methodSpec.DeclaringType names what the user actually configured.

Tests should pin the OR behaviour for each rule kind. That fits a theory: the forcing rule matches first, a non-forcing rule matches a second statement, and both statements end in their fully updated form. The string-based case needs a second Add(string) overload on Canvas in the test API. The removed-arguments test should cover a Math.Max call inside a lambda, expecting the temporary inside the lambda's braces, and a call in a while condition, expecting it untouched. I'll also add an unrelated List<int>.Create() call to confirm the Shape::Create replacement doesn't hit other types' Create.